The test suite cannot yet exercise the page's calls into the window, such as LoginGame and WndMinimazed. Those tests need to find a window by any title, like a message box titled "OK". They also need its X window id, so they can check whether it is mapped. The existing drag test must keep passing.

Today Flash.Window() matches only the "战龙无双" title in the xwininfo -root -tree output and returns just an (X, Y) tuple. New page tests need more than that. They must wait for a message box by another title, and they must pass the window id back to xwininfo -id to see "IsUnMapped". So I am making Window take a name, defaulting to the main title so current callers are unaffected. The regex will also capture the leading 0x hex id, and Window will return (Id, X, Y). One caveat is that the name goes straight into the regex unescaped. That is fine for these titles, but it is probably worth remembering.

The tuple shape changes, so the drag test in WindowTests has to follow. It will deconstruct with a discard for the id. It also cannot compare the whole nullable tuple to (x + 50, y + 60) anymore. Instead it checks the X and Y members through ?., so a missing window still fails the wait rather than throwing. The test should still pin down that the window lands exactly 50 right and 60 down after the drag.